The stair-type and turn-direction enumerations in GarbeLor now use a single naming scheme. Stair types are named by their shape, such as C_SpocznikZabieg, C_ZabiegSpocznik and C_ZabiegZabieg, and directions are Prawoskretne and Lewoskretne. The winder properties panel for C-shaped stairs still uses the old member names, so the forms project does not build. Bring the panel in line with the current names. Each layout must still edit the same winder, on the same tab, with the same pictures as before, so users see no change in behaviour.

This panel edits the winder settings of a C-shaped stair. Its handlers share one shape. They switch on data.TypSchodow. They check which tab of the parent's tabControlSpoczZab is selected, which relies on the panel being hosted directly in frmPropsKonstr_C. They then read or write one entry of data.Zabiegi. The refresh routine also switches on data.KierunekBiegu to choose between the right-hand and left-hand image lists and to move the lblRys labels. Every one of these switches still uses GarbeLor.enTypSchodow.C_A, C_C_1 and C_C_2, and enKierunekBiegu.Prawo and Lewo. Those names no longer match the enumerations, so nothing here compiles.

The fix is to rename, not to redesign. I have to be sure each old label goes to the right new member, because the code gives no compile-time check on that. The handlers show the mapping. The C_A branch only acts when tab 1 is selected and uses Zabiegi[0], so its single winder is the second turn. That makes it landing first, then winder: C_SpocznikZabieg. The C_C_1 branch acts on tab 0 and uses Zabiegi[1], so the winder comes first: C_ZabiegSpocznik. C_C_2 handles both tabs, starting at Zabiegi[2], which is two winders: C_ZabiegZabieg. This matches the selector form, where C_SpocznikZabieg pairs with radSpoczZab and the "Spocznik + Zabieg" label. For direction, Prawo picks the imgListStopniePrawo lists, so it becomes Prawoskretne, and Lewo becomes Lewoskretne.

I could rework these repeated switches into a lookup from stair type and tab to a winder index. That would change the structure across ten handlers at the same time as the names, which makes regressions hard to spot. A plain substitution keeps every branch body exactly as it is. The #region labels and comments that still say C_A, C_C_1 and C_C_2 do not affect the build, and I leave them alone for now. They can be renamed later on their own.

The places to cover are these: the refresh routine, including the nested direction switch in each branch and the second-winder block of the two-winder layout; the validation and Changed handlers for steps after the winder, winder steps and steps before; and the three simple setters for path visibility, winder step width and distance from the inner stringer. Every case label in those switches has to move. If one stays on an old name the build stays broken. If one is mapped to the wrong new member, the user edits the wrong winder and nothing warns about it.

The sibling forms need the same treatment. These are the C-layout selector, which still uses Spocznik_Spocznik, UNDEFINED and Lewo/Prawo; the L-layout selector, which uses SchodyProste, SchodyLZeSpocznikiem and SchodyLZabiegiem; and the landing panel, which uses ss1ramie and wbiegPrawy/wbiegLewy. The selector's backup field probably needs another initial value, since UNDEFINED seems to be gone. Other users of these enumerations elsewhere in the solution still need a look.

A test should check the mapping, not just that the code compiles. For each of C_SpocznikZabieg, C_ZabiegSpocznik and C_ZabiegZabieg, with the matching tab selected, changing a value should update the expected Zabiegi index: 0, 1, or 2 and the following entry. Changing a value on a tab that does not apply should update nothing. Refreshing with Prawoskretne and with Lewoskretne should load images from the matching Prawo or Lewo list for that layout.